When a level ends, whether in a win or with all minions lost, the summary panel appears all at once. It should fade in smoothly, over about a second, so the end of the level feels less abrupt. It should use the same canvas-group alpha fading the game already uses elsewhere.

Both end-of-level paths in CGameManager look up the "Summary" CanvasGroup through CGameUI.Inst.FindInCanvas, activate its GameObject and set the summary text. Nothing touches its alpha, so the panel shows up at whatever alpha it already has. The state-machine pieces already exist: CStateCanvasGroup with CanvasGroup and Duration, the CStateCanvasGroupIncreaseAlpha state, and CStateMachinesManager.Inst.AddStateMachine. I'll reuse them instead of writing a coroutine or a per-frame Update fade in the manager. Both paths need the same fade, so I'll put it in one small private helper with a 1-second duration and call it right after SetActive, only when the lookup finds the group. The panel presumably starts at alpha 0 so the increase is visible; that still needs checking.

The state machine test should now go through a real win. It should check that exactly one context is running partway through, that the summary alpha is between the bounds mid-fade, and that it reaches 1 with no contexts left afterwards. Fading the same summary back out with a decrease should still work, including when it is added twice.